The settings window's legal and support links (terms, imprint, privacy, support) have no automated coverage. If a handler opens the wrong page, opens nothing, or two links get swapped, nothing catches it, and these pages are legally required and user-facing. A regression test should confirm that each link opens its own page on the game's site, in the expected order.

The settings window already exposes click handlers for the terms, imprint, privacy and support links: OnAGBClick, OnImprintClick, OnPrivacyClick and OnSupport. The existing tests in this class exercise the friend-feature setting against the running game, but none checks what these handlers do. No production code needs to change; what is missing is a test. The Unity layer the tests run against probably reports Application.OpenURL calls by writing a line prefixed "Application.OpenURL:" to standard output. I still need to confirm that, and the test will rely on it rather than introduce a new seam.

Inside GameRun.Started, so that services are up, I'll create a SettingsWindow on a fresh GameObject. I'll swap Console.Out for a StringWriter, call the four handlers in a fixed order, and restore the original writer in a finally block so a throwing handler can't leave the console redirected for later tests. Other code may also log during the calls, so I'll keep only lines that start with the OpenURL prefix and trim them to drop stray carriage returns. The test then asserts the exact sequence of terms, imprint, privacy and support URLs. Comparing the whole ordered sequence catches a missing call, an extra call, and swapped targets.